Modal presents and dismissals currently run their fade without blocking input. A user can tap mid-fade, for example a second tap on a button that presents a view, and reach stale or half-shown screens. Taps should be refused for the length of the fade, as they already are during navigation controller transitions, and the tests must keep passing.

Today PresentModalViewController activates the view, loads it, calls InternalWillTransitionIn and starts a Fade SegueAnimationTransition. Nothing holds the input blocker while the fade runs, and the dismiss path is the same. So a tap during the fade gets through. I want the same ref-counted blocker the navigation controller uses. I walk up NavigationController parents to the root, stopping when there is no parent or the parent is the controller itself, increment the root's count before Begin and decrement it in the completion callback. Blocking only the presenter would probably leave sibling navigation live. A null root is skipped.

This means existing tests that tap a modal's button right after presenting it, or tap the bar right after dismissing one, now get refused. This item-equip test taps _EquipButton on the ItemDetailModal_VC just after it appears, in two places, so I run the frame loop 30 frames first so the fade-in can end. A test should also pin down that a second tap within the fade is refused and presents only one instance.